The bulk feature-write and trim-write methods in the ECM data management code each keep a list named `systemNara`, which holds the system name IDs of the records queued for the bulk write. The name is unclear and does not say what the list holds. That makes the record-by-record retry after a failed bulk write harder to follow, because that retry indexes three parallel lists together. I'd like the list to have a name that describes its contents, with the nearby comment kept in step. Behaviour must stay exactly as it is.

In both the feature and trim bulk-write methods, a local `List<int>` called `systemNara` is built next to `featureValue` (or `trimValue`) and `recordArr`. Each record that goes into the comma-separated bulk request adds `(int)currentRecord.SystemNameId` to it. If the bulk write throws an IpclException, `bWriteMultipleW` is cleared. The retry loop then walks these lists by index and calls `WriteEcmFeatureDataClip` or `WriteEcmTrimDataClip` with `(SystemName)systemNara[i]`, the matching value, and `false` for saving. The name `systemNara` is unclear. A reader has to trace where it is filled to learn that it holds system name IDs. That matters here because correct pairing across the parallel lists is the whole point of the retry.

The fix is a plain rename to `systemNameIds`, which matches the `SystemNameId` property it is filled from. I'm keeping the plural list form and the int storage so the casts stay the same. I could replace the parallel lists with one list of tuples or small records, and that would remove the risk of the lists drifting out of alignment. However, it would change how the retry loop indexes, and it would reach further than a naming cleanup should. I'll leave that for separate work if anyone wants it.

Three things have to change together in each method: the declaration, the `Add` call, and the retry-loop read. The feature method also has a comment above `bWriteMultipleW` that names the parallel lists, and it has to mention the new name so it doesn't point at a variable that no longer exists. Both lists are local to their methods, so nothing outside needs changing. Still, I'll search the project for any other `systemNara` so no copy of the name is left behind elsewhere.

No behaviour changes. The order of additions, the casts, the retry conditions, and the `false` argument all stay as they are. A successful build is the main check. If tests exist around the fallback path, they should still show that when the bulk write fails with an IpclException, each queued record is retried with the system name and value that belong together, in the same order as before.